The tests for file-type registration are out of step with what we want. The DefaultIcon registry value should hold the icon file reference in quotes followed by ",0". A file-type verb with no icon file should fail with the toolset's error and leave no package behind.

The existing test `ProgIdIcon_BecomesTheDefaultIconOfTheFileType` matches the exported Registry table for `Acme.Doc\DefaultIcon` with the value `[#…],0` and no quotes. The value we want writes the formatted file reference in double quotes before the `,0` index, so that a resolved path containing spaces stays one token. I am tightening the regex to require those quotes. I keep the `[^\]]+` wildcard for the file key because that key is generated and should not be pinned.

The second case is a ProgId `Acme.Txt` whose first extension has an `open` verb but no icon file. Rather than have our shape compiler invent a guard or a default for this, I want the toolset's own complaint passed through. The test should check three things. The compile result carries an error-type message. Its `SubName` is `candle`. Its text mentions "Verb". Then `Directory.GetFiles` on the fresh output folder must be empty, so a failed build leaves no partial or stale package. Whether the compiler already behaves this way still needs a check against its message plumbing and cleanup.